The UI test suite has several copies of "poll until a condition holds" helpers, and they behave differently. GeoGebraJobTests has one that pumps the dispatcher. DocumentCommandTests has one that only sleeps. SheetWindow.DialogAsync and ProgramWindow.FinishedAsync each run their own loops, with different limits. Other test classes, such as the Graffetta and OCR tests, borrow the GeoGebra helper just to wait, which ties them to an unrelated test class.

I want one shared way for any UI test to wait on a condition or an autosave. It should pump the dispatcher the same way everywhere, so that waits are consistent and tests stop depending on each other.

Today GeoGebraJobTests.WaitUntilAsync loops up to 1000 times. Each pass checks the condition, runs Dispatcher.UIThread.RunJobs, then waits 20 ms. Its WaitForAutosaveAsync waits for !Vm.IsDirty. DocumentCommandTests.WaitUntil sleeps 20 ms up to 250 times without pumping the dispatcher. SheetWindow.DialogAsync does the same to wait for HasDialog. ProgramWindow.FinishedAsync pumps with a 5 ms delay while the command is running, up to 1000 times. The non-pumping waits only work when something else happens to drive the dispatcher. GraffettaJobTests, OcrJobTests and ExportCommandTests reach into other test classes for helpers.

The natural home is SheetWindow, because every UI test already holds one. I'll add a static WaitUntilAsync there that runs jobs, checks, then delays 20 ms, up to 1000 passes. If the loop runs out, it still asserts the condition so the failure is clear. Running jobs before the check matters: a condition that becomes true only after layout or a queued job is then seen without an extra 20 ms wait. Autosave waiting becomes an instance method, sheet.WaitForAutosaveAsync, since it only reads that sheet's Vm. I'm keeping it as an instance method rather than a static that takes the sheet, so callers read naturally. DialogAsync and FinishedAsync will call the shared helper, and the two old copies go away, along with the unused Avalonia.Threading import in the GeoGebra file.

Each call site then switches over: Graffetta, OCR, Export, Document and GeoGebra's own tests. The GeoGebra file-open wait also drops its inline loop. One edge case is that the waits that used to give up after 250 passes now allow up to 1000. That only lengthens how long a failing test takes, and passing tests are unaffected. I don't need new tests. The existing suites exercise every converted wait, and they should stay green with the dispatcher now pumped throughout.